The local that holds the result of ctrlCapture.GetSignatureImage in the signature export handler is named tmpSigString. That name hides what it holds: base64 text of the signature image, which is both decoded for display and written to the .txt file. Give it a name that says what it is, so the handler reads clearly, with no change in behaviour.

The handler calls ctrlCapture.GetSignatureImage with the selected format index, the background colour, the width and height parsed from the text boxes, the centring and transparency flags, and the max enlarge factor. It stores the string it returns in tmpSigString. An empty string means failure. Otherwise the text is trimmed and passed to Convert.FromBase64String to build the image stream. The untrimmed text is later written with File.WriteAllText. "tmp" and "SigString" suggest a throwaway scratch value, but this one variable carries the image data through the whole handler, and the comments already call it base64 text. I'm renaming it signatureImageData, which fits those comments and the GetSignatureImage call.

It is a pure rename, so every use in the method has to change together: the empty-string check, the Trim before decoding, and the WriteAllText call. The trimmed text still goes only to decoding and the untrimmed text still goes to the file, which keeps the difference the comments describe. I'm not touching names like decoded or stream, or the error path through ErrorMessage. Nothing outside the method should refer to this local, but a project-wide search for tmpSigString is a cheap check. No new test is needed. A manual run should show the image appear and the same text saved to the .txt file as before.